The test harness for characters cannot yet run a character that falls from the sky. The manager has no falling setup in tests, so a character spawned in the fall-from-sky state has nothing to drop, land or play sounds with. Pointing-side data built by the harness also skips the initialisation a loaded asset would get. Tests need a usable falling setup and correctly initialised pointing data so that falling and pointing behaviour can be tested.

Today the harness builds CharacterPointingSideData by assigning its animation fields directly, such as minExitAnim, maxExitAnim and pointingBoilAnim. A real asset is deserialised, so its fields are already set when OnEnable runs. In the harness, OnEnable fires at creation, before those fields exist, and whatever it derives from them is probably empty. I need pointing tests, such as an idle character pointing with the right arm at 45 degrees, to see the same data a loaded asset would. So after filling the fields I call the non-public OnEnable by reflection. I prefer that to copying its body into the harness, because a copy would drift from the real code.

For falling, the manager's fallingInstantiator is unset. I want a FillFalling helper that builds a "Falling" prefab. Its child key object carries a PhysicsBody1D at position 20, a constant force of -40, and its own SpriteAnimationPlayer. The root gets a FallingCharacter pointing at that key, a SpriteAnimationPlayer, and FallingAnimations with a single angle of 270. The root also gets FallingCharacterAudio with impact and woosh sounds. Rather than naming each animation list, I loop over the public fields of type List<SpriteAnimation> and give each a five-frame animation named after the field. That way a newly added list is not left null.

The instantiator sets itself up on the next update, so the helper advances one frame before returning. A test then calls FillFalling before spawning with the FallFromSky state. It should check that the character drops, bounces and ends lying down, and that the pointing test gets the expected side and animation.